The material grids format their cells with the legacy Format call. This covers the material code, quantities and similar values. Those cells should be formatted the same way as in the other migrated grid screens, so the quantity masks render consistently across screens. The requisition grid has columns for supplied and cancelled quantity.

Today the grid's cell-value handler formats column 1 (cdMaterial with "0"), column 4 (qtdeFornecida) and column 6 (qtdeCancelada) through Format. The quantity columns use glbMascaraQtdeMaterial.Mascara(enuTipoMascara_TotalReal). Columns 2 and 3 are plain strings and column 5 is a text description of the controls, so they need no formatting. The same pattern appears in the transfer and purchase grids. I'm switching all of these to the Format6 helper, which probably reproduces the legacy mask semantics reliably for these quantity and code values. One exception I notice elsewhere is the line total in the purchase grid. It still uses Format over a CDec product, and I'm leaving that alone here.

I'm changing the call name only and keeping the arguments: the same mask strings and the same record fields. I should confirm that Format6 takes (value, pattern) with the same meaning. A test should check that cdMaterial renders as a bare integer and that qtdeFornecida and qtdeCancelada follow the TotalReal mask, including zero and fractional values.